Code that reads the company-nature and document-nature announcement lists from this data contract has to call the parm accessors with explicit arguments, even though it only wants to read the stored value. A plain zero-argument getter should work the way it does for other contract members. Without it, callers either fail to compile or must pass placeholder values and a flag that mean nothing to them.

Each of the two members, CompanyNatureList and DocumentNatureList, has a parm method marked with OptionalParameterGeneratedMethodAttribute and EditorBrowsable(Never). That method probably takes the value plus a boolean that says whether the caller supplied it. From C#, X++'s optional parameters don't surface as usable defaults, so a reader can't simply write parmAnnouncementCompanyNatureList(). The accessors already have the behaviour; what's missing is a convenient entry point. I'll add a DebuggerHidden zero-argument overload for each, placed just after the pre/post event delegate fields. It forwards default(SDSAnnouncementListDC) with true for the flag, matching the pattern used for the other contract getters such as parmEmployeeList and parmGroupTotal. Here true seems to mean "value not given, just return".

I'm keeping each overload a thin forwarder rather than writing my own field access. That way the pre/post events and any DataMember handling inside the real method still run. I should check what the flag actually means inside the generated method, because if the polarity is reversed the getter would overwrite the list with null. A test should read each list through the new overload after setting it, and confirm the value comes back unchanged and the getter leaves the contract's state alone.